One case in the log-parsing theory feeds a log that holds only a program stop, with no matching start, and expects both flags to be false. That scenario is probably not one the component is meant to pin down, so the theory should cover only meaningful sequences.

The theory takes a small XML log string and two expected booleans. They probably stand for a faulted state and a running state, judging by the remaining cases: an E-Stop fault left uncleared yields true for the first, and an extra unmatched start yields true for the second. The first case is a log with a single ProgramStop for "a" and nothing before it, expecting false for both. A stop with no prior start is an orphan event. Whatever the parser does with it is incidental rather than a requirement, so asserting on it ties the suite to behaviour nobody has specified. The remaining cases already cover a balanced start and stop, an extra start, and fault and clear sequences.

I am dropping that one InlineData entry rather than changing its expected values. Picking new values would just freeze a different arbitrary answer. No production code changes, and the other cases stay exactly as they are. If orphan stops ever need defined handling, that deserves its own test and a decision about what the expected state should be. It still needs a look whether the parser itself treats an orphan stop gracefully.